When the same command is done more than once, Undo takes back the wrong entry. Instead of reverting the most recent action, it loses an earlier one, so later undos replay the wrong steps. Each Undo should reverse exactly the last recorded action, in strict reverse order.

After running the undo action it takes from the top of the history, the invoker removes it with `_list.Remove(action)`. `List.Remove` drops the first equal element, and two delegates with the same method and target compare equal. So when one command's undo delegate sits in the history twice, the first copy goes, not the top one. With add, double, add, the first Undo correctly subtracts 5 but strips the bottom add. The next Undo then subtracts 5 again instead of halving. The fix is to pop by position with `_list.RemoveAt(_list.Count - 1)`, since the undone action is always the last entry. Searching for the last occurrence would also work, but it is slower and hides the stack intent.

The test should do one `SimpleCommand` instance twice around a different one, starting at 1 (6, 12, 17). Three undos should then give 12, 6, 1. I'm replacing the throwaway `Receiver { Count = 3 }` display check with a `Display` on this receiver, expecting "Action!\t1", so the log check confirms the final state.